Slice deletion on the wrapped List<BankMailSyncResponse> removes the wrong elements. With a step of -1 it deletes the block after start instead of the block ending at start. Larger positive steps skip too far. A negative end index resolves one position too far. Python-style slice deletion should match Python semantics exactly.

In the delete-slice routine, a step of -1 calls RemoveRange(start, length). For a reverse slice, start is the highest index and the block runs down from it, so the range has to begin at start - length + 1. In the general loop, each RemoveAt shifts every later element down by one. Advancing current_pos by the full step therefore overshoots by one for positive steps. For negative steps nothing before current_pos moves, so the full step is correct there. I make the advance step - 1 when step is positive and leave step unchanged otherwise. This keeps the single-pass RemoveAt loop and avoids collecting indices and removing them from high to low.

Separately, the code that normalizes a negative end adds _list.Count + 1. Python resolves a negative index as Count + end, so the extra one goes. Tests should cover deleting [::-1] sub-blocks, [::2] and [::3] on small lists, negative steps like [::-2], and negative end values. Each result should be compared with what Python produces.